The component factory methods in Dalvovia.RalreRa.Components.Factories cast their ISHType argument to ISHType before switching on it, even though the value is already that type. The casts are noise and trip code-analysis warnings about redundant casts. A reader may also wonder whether the parameter was once an integer and whether the cast is guarding something. The wanted outcome is factory switches that read cleanly and compile without redundant-cast diagnostics. Which component object each ISHType produces must stay exactly the same, as must the handling of any type the switches do not cover.

Each of the factory methods switches on `(ISHType)ishType`. That covers CreateComponentLogical, GenerateComponentVersion, GenerateComponentLogical, GenerateComponentLanguage, GenerateComponentVersionObject and GenerateComponentObject. In the first four, `ishType` is a parameter declared as `ISHType`. In the last two, it is a local declared as `ISHType` and assigned from `componentLogical.IshType` or `componentVersionObject.IshType`. In every case the operand already has the enum type, so the cast is an identity conversion. It changes nothing at compile time or at run time. It probably survives from an earlier signature that took a numeric type, but all I can say is that it is redundant now.

The fix is to switch on `ishType` directly. I could have removed the intermediate locals in the two object-building methods and switched on the property instead. I'm keeping the locals because that would change more than the cast, and the local names the value nicely. Because the conversion is an identity conversion, case matching behaves the same, including for values outside the declared members. Whatever the default branches do for unknown types stays as it is, and I'm not touching those branches.

This cleanup covers only this file, but other factories or helpers probably have the same redundant-cast pattern and deserve a look. I'll check each one to confirm the operand is really `ISHType` and not an int or string, where a cast would matter. No behaviour changes here, so any new test should be a regression check. For each ISHType case, the factory should still return the matching concrete class, such as ModuleLogical, ModuleVersion, ModuleLanguage, ModuleVersionObject and ModuleObject for ISHModule. An unsupported value should still get the same default outcome as before.